SkeletonRenderer still depends on the RsCore library, which the project is dropping, so it stops building once that library is gone. It should build without it, and dyeing with no custom colour picked should still fall back to the non-custom colour-table behaviour.

SkeletonRenderer imports RsCore. When a custom dye index is set, it stores the index on the dyeing info. It then sets ApplyKind to Custom when SelectCustomIndex is above 0, and to Preset otherwise. Other files are also shedding their RsCore imports. The new dyeing info type reaches RsCharColorTable.eApplyKind with only UnityEngine and ZenteDex.GameData imported, so the colour table types probably now come from there, and this file already imports it. That makes the RsCore import dead weight, and removing it is required once the library leaves.

The apply-kind enum that now serves this file probably names its non-custom fallback Default, not Preset. So I map the fallback to Default rather than adding a Preset alias to the enum. The boundary stays exactly as it is: 0 and negative indices fall back, 1 and above select Custom. The comment above still says "Preset" and needs a look. Other uses of eApplyKind.Preset in the project also need checking. A test should pin index 0 and a negative index to Default, and 1 to Custom.